The leaderboard code uses names that are misleading or break convention. A local is PascalCase like a type (`AIPlayers`), there is a misspelling (`splitedLine`), and diamond-score logic calls its values "gold" or a bare `z`. Rename these so readers are not misled, without changing any behaviour.

In the controller's Start, the array from GetAIPlayers sits in a local called AIPlayers. PascalCase there reads like a type or a member, not a local. I'll rename it aiPlayers. The loop copies each entry into players and its bounds stay as they are. The comment saying GetAIPlayers always returns 99 entries, for 100 rows with the user, still holds, because nothing about what is fetched or added changes.

The Player model needs the same cleanup. In its constructor, splitedLine becomes splitLine, and the parsing of id, percent and name keeps the same indices and the invariant culture. In GetDiamonds, maxGoldForAI becomes maxDiamondsForAI, since the method returns diamonds, and z becomes dailyTotal, which matches the existing comment. The arithmetic stays the same: integer division by the day length first, then multiplying by the seconds since midnight. The user branch still returns the current diamond count.

These are all locals, so no callers are affected. A test should pin down ranking parity: the same input lines and the same time of day should give the same diamond values and order as before.